The API gateway has no record of how clients use the APIs. Requests pass through route lookup and authentication and are then executed, but nothing captures usage. We want each authenticated request that reaches a task to have its usage recorded, so consumption per API and client can be tracked.

BuildPipeline registers the steps in the order they run, and each earlier step wraps the later ones. Inside the logger, responder and exception handler, the current chain is route finder, then authentication, then task executor. No step records usage. The natural place for it is after UseAuthenticationMiddleware and before UseTaskExecutorMiddleware. At that point the route and caller are probably known, and an exception thrown by the usage step still reaches the exception handler. If I put it before authentication, it would count rejected callers without an identity. If I put it after the executor, it would not wrap execution at all. So I add a UseUsageMiddleware extension next to the others, registering UsageMiddleware. The middleware class itself and any storage it needs will probably need service registration in AddServices, and that still needs a look. I also update the doc comment so the listed order stays accurate.

Tests should pin the order: a request that fails authentication records nothing. An authenticated request records usage once and still reaches the task executor. A failure inside the usage step surfaces through the exception handler. Separately, the Swagger setup gets a versioned route template and serves the UI at the root.